When payroll receipts ("Recibos de Nómina") are imported from the view, the payment periodicity comes out wrong. The code checks the PERIODICIDAD_NOMINA column for null, but then copies the value from PERIODICIDAD_PAGO instead. Nómina rows should take their periodicity from PERIODICIDAD_NOMINA so that imported payroll records carry the correct frequency. This behaviour should be covered by a test.

In the business layer's view-import code there are two places, the "Case Else" branch of the per-type Select, that check `Not IsDBNull(RowFromView("PERIODICIDAD_NOMINA"))`. When that column has a value, both then assign `PeriodicidadPago` from `RowFromView("PERIODICIDAD_PAGO")`. The null check and the value being read refer to different columns. The result is that nómina rows get whatever sits in PERIODICIDAD_PAGO, or fail when that column is empty or missing. The fix is to read PERIODICIDAD_NOMINA in both places, so the value matches the column that was checked. Fixing only one copy would leave the other path wrong, so both change together. When PERIODICIDAD_NOMINA is null, the fallback to "" stays as it is.

In the importer tests I am extending the existing case with a row for the Recibos view. The row has TipoComprobante "N", origin "Recibos de Nómina", PERIODICIDAD_NOMINA "04" and an XML payload of "<nomina/>". I assert that `ImportRowFromView` returns a single row whose PeriodicidadPago is "04" and whose XML is passed through unchanged. The column name I pass to `ViewRow` is "PERIODICIDAD_NOMINA XML_CADENA". That matters because the view helper probably builds the schema from that string, so the row holds the nómina column and no PERIODICIDAD_PAGO column.